When dragging a rigidbody by touch, lifting the finger sometimes leaves the object attached. If the finger lifts in the same frame a second finger touches, or touch input drops out, the drag never releases. A stale "began" can also start a new grab. Touches should release and start drags reliably.

Right now the touch branch computes inputGiu and inputSu only when Input.touchCount is exactly 1. Otherwise it only sets inputOn to false, so both flags keep whatever they held last frame. The Ended phase for the last finger may not be seen while touchCount is still 1. If it is missed, inputSu never turns true, and the check `inputSu && myRigid` never calls Cancella, so the body stays dragged. A Began seen last frame can also carry over and trigger the inputGiu grab branch again.

I'll clear inputGiu in the else branch. I'll also let `Input.touchCount == 0` call Cancella when myRigid is set. I'm not clearing inputSu there, because a stale true only calls Cancella, which seems harmless, but I should still confirm that Cancella behaves well when run again. The comment on the flags needs updating to match. A test should check that a drag ends once touchCount reaches zero, even with no Ended seen, and that a Began never starts a grab twice.